In the plan guide manager, "validate all" after sending plan guides validates against the current session instead of the session the plan guides were just added to, so results can be for the wrong session. The delete-confirmation warning dialogs also linger after use and leak resources over repeated deletes. Validation should target the right session, and the dialogs should be cleaned up.

In the UI-to-UI action handler, the branch that loops over plan guides calls lSendSession.AddOrUpdatePlanGuide for each one and then calls Action_OnGrid with TAction.ValidateAllPG. The third argument it passes is FCurrentSession. The plan guides just landed in lSendSession, so the validation scope probably points at a different session whenever the two differ. The fix is to pass lSendSession. I still need to check how Action_OnGrid uses its session argument, to be sure nothing relies on the current-session object here.

In the delete cases, lDelWarnDialog and lDelSelectWarnDialog are created, shown, and then dropped without Dispose. Each delete leaves a form handle behind. I'll dispose each one right before its break. I'm choosing an explicit Dispose over a using block to keep the existing branch structure unchanged. It has to run whichever way the user answers, so it goes after the if block. Other forms shown with ShowDialog in the plan guide UI have the same leak, and some are subscribed to events, so those handlers should be detached before disposing. A test should confirm that validation after a send targets the send session, and that repeated deletes don't pile up live dialogs.